Agenda tests should no longer need their own cleanup of form ownership after each run. Under Mono the test run can fail at unload when dialogs are finalized after their owner's fonts. That should be handled once, for all tests, so that each helper stays simple.

Today WithAgenda registers a modal handler through OnModal, clicks Menuagenda on the main window, and then walks a fixed list of forms: MainWindow(), fagenda, fagenda_task, fagenda_appoint and faganda_time (the last name is unclear). For each of them it sets Owner to Nothing on every form in OwnedForms. The reason is in its doc comment. Mono's ShowDialog makes the active form the owner of each dialog, and a form still owned when the run unloads is finalized after its owner's fonts and fails. The workaround only covers these hand-picked forms. Any other test that opens dialogs through a different menu would need the same loop, and adding a new dialog means editing this list.

I want the ownership and font teardown handled in one shared place, probably in the test setup or in how the forms release their fonts. That code is elsewhere and still needs a look before I drop the loop here. Once it is in place, WithAgenda goes back to opening the agenda, running body and clicking btn_ok, and its summary shrinks to match. The check is that the full suite, including the agenda tests, still passes and the run unloads under Mono without finalizer failures.